In the remember-word battle view, if the battle ends (defeat or victory) while the exit-question dialog is still playing its close animation, the result dialog never appears. ShowTip sees the dialog object as still active and drops the result. The player is then left with no defeat or victory screen and no way forward. A result that arrives during the closing animation should take over the dialog and show normally. A result arriving while the dialog is genuinely open, such as the exit question or an earlier result, should still be ignored as it is today.

Right now Hideback disables the dialog's title, content and buttons, then runs two DOScale tweens: 0.15 s up to 1.2x, then 0.25 s down to zero. Only in the final OnComplete does it deactivate diaBackDecorate, diaDecVicDecorate and diaLogView itself. In ShowTip, both the DEFEATED and VICTORY branches bail out with yield break whenever diaLogView.gameObject.activeSelf is true. That condition is written twice with ||, which is redundant but harmless. So for the whole close animation the view counts as "open", and a result landing in that window is lost.

The gate can't tell "open" apart from "closing", so I'll add a bool, isHiding. Hideback sets it at the start and clears it in the inner OnComplete. The guard in both result branches becomes "not hiding and active". When we do proceed, we clear the flag and call DOKill on diaLogView.transform. That kill matters: without it, the pending shrink tween would keep running, and its OnComplete would later deactivate the dialog and its decorations right after the result dialog had set them up. DOKill without complete=true skips the callbacks, so that deactivation never runs.

I considered simply waiting for the animation to finish before showing the result. I don't want that. It adds a delay and needs a coroutine wait on tween completion, and replacing the closing dialog immediately is simpler and feels responsive. Checking DOTween.IsTweening on the transform would also work as a gate, but the explicit flag states the intent and doesn't depend on which tweens happen to be attached.

Edge cases need a look. Hideback disabled all Buttons under diaLogView. I need to confirm the result-dialog setup in ShowTip re-enables them, and that it restores scale from zero or mid-tween values. Presumably it already does both, since it normally opens from an inactive, scaled-down state. A test should cover three cases. First, trigger the exit question, close it, and fire DEFEATED and VICTORY during the 0.4 s close: the result dialog should show and stay visible after the old animation's time has elapsed. Second, fire a result while the exit question is fully open: it should still be dropped. Third, a second result after the first should be dropped.